When plugin files are copied into the target plugin folder, every user ("Everyone") is granted full control over each copied file. Any account can then modify, delete or re-permission the installed plugins. All users should still be able to read and run the plugin files, but should get no wider rights than that.

For each plugin file, the copy loop calls CopyTo without overwrite and clears the ReadOnly attribute. On Win32NT it then reads the file's ACL and translates the WorldSid into an NTAccount. It adds an Allow rule with FileSystemRights.FullControl for that account and writes the ACL back. The comment says the intent is "read & write access for all", but FullControl gives far more than that, including delete and change-permissions. My fix is to grant FileSystemRights.ReadAndExecute instead. Plugins only need to be loaded and executed, so read and execute match what users actually do with these files. I also update the comment to say read and execute.

The WorldSid lookup, the Win32NT guard and the ReadOnly clearing stay as they are. The file's other inherited or explicit ACEs are untouched. Files already installed with the older rule keep it, because only newly copied files get the new rule. A test should copy a plugin and check the resulting ACL. Everyone should have ReadAndExecute, with no Write, Delete or ChangePermissions bits added by this code.